The quit test passes even when the example program never reaches the game. It only checks that no "screen:" line is printed, so a run that fails at startup and prints nothing looks like success. The test should first prove that the main menu was really reached, then that quitting ended the process before the quit screen's follow-up query was answered. It should also find the example program and its assets wherever the build puts them, and report the program's errors when it fails. Separately, the startup test should confirm that Google Play achievements are set up exactly once.

Today QuitScreen_Quit_EndsSessionAndSaves starts the example program with dotnet and writes a short script to it: wait, press Escape, click ButtonQuit, wait, then ask for the current screen. It then asserts only that the output contains no "screen:". That is a negative check with nothing positive in front of it. If the example cannot find its assets, loads the wrong assembly or throws early, it prints no screen line and the test still passes. The profile assertions afterwards would probably catch some of these failures, but not with a useful message. Standard error is also read and then thrown away, so nothing explains a failure.

I want a positive landmark first. I'll send a "screen" query right after the initial wait and require "screen: ScreenMainMenu" in the output. That proves the game came up to its menu. Then, instead of rejecting every screen line, I'll reject only "screen: ScreenQuitApplication". The final query must go unanswered because the quit ended the process, while the earlier answer is expected. The failure message will carry both stdout and stderr, so a broken start shows its cause. I'll await both read tasks, which means making the test an async Task, rather than blocking on .Result. Both streams are still drained before the process exits, so neither pipe fills up.

Calling Flush leaves stdin open. If the example reads until end of input, it might sit waiting after the script instead of exiting. Closing stdin sends the whole script and marks its end, so the only question left is whether the quit ends the process within the 60-second WaitForExit.

Locating things is the other weak spot. ExampleProgram already tries the artifacts layout and the default bin layout. When the tests reference the example project, Romans.Example.dll is probably copied beside the test assembly, so that path should be the first candidate. An example run from that copy has a base directory under the test output, so the assets search needs another anchor. FindAssets now also walks up from the current directory looking for Romans.sln. That only helps if the child process starts inside the repository, so I'll set WorkingDirectory to GameHost.RepoRoot(). I still need to check that RepoRoot returns the directory holding Romans.sln.

For the startup test, I'll cast GameManager.instance.m_achievements to AndroidAchievementsManager and require m_initCalls to equal 1. That catches both a missing setup and a double setup, for example when both the scene start and the menu trigger it. The null check inside the same assertion keeps a wrong manager type from throwing instead of failing with the message. What the tests should pin down overall: the menu really appears, the quit ends the process before the quit screen's query is answered, the saved profile shows one ended session, and achievements are initialised exactly once.